Dragging symbols from the symbol grid into another watchlist folder has several problems. The dropped symbols are attached to the folder they came from instead of the folder they were dropped on, and the dynamic watchlist refresh also targets the source group. When a grid row has no security, building the symbol list or running the validation loop crashes. In the drag-drop context menu, the "Move Here" item is never enabled or disabled correctly. Drops should land in the target folder, blank rows should be skipped, and "Move Here" should reflect whether a move is allowed.

In the drop handler for symbols coming from the grid, each security found by GetRowSecurity is passed to tGroup.DoAction with sourceNode, which is the folder the drag started from. Afterwards refreshDynamicWatchlist is called with TreeHelper.GetGroup(sourceNode). The symbols should go to the destination, and newParent is already in scope as the drop target, so both calls should use newParent. With sourceNode the copy effectively goes back to where it came from, and the watchlist-for-symbol refresh updates the wrong group. The deferred row-deletion step after the copy loop does not need to change.

GetRowSecurity can return null, and the drop loop already checks for that. Two other places do not. One builds a comma-separated symbol string from selected row indices. The other walks rows and then reads security.Symbol for the CydeTo validity check. Each throws a NullReferenceException on an empty or placeholder row. I'll skip such rows with a continue. In the string builder the separator is only set after a symbol is appended, so skipping keeps the commas correct even when the first row is null.

The drag-over code enables "MdiSymManMoveHere", but the popup named "PopupDragDropOption" probably names its item "MdiPopupMoveHere". That mismatch would explain why the Move state never shows. I should check the menu definition to confirm the key.

Tests should cover three things. Dropping grid symbols onto a different folder should add them there and refresh that group. Selections that include null-security rows should give a clean symbol list with no leading or doubled commas. "Move Here" should toggle when Move is both the current and an allowed effect.